When an inactive distribution group collection saves nothing, because it finds no data or hits a connection error, the loading panel is never stopped and the progress indicator stays up. The loading panel should always be stopped when the run ends, whether or not anything was saved, so the screen does not look stuck.

In EnumerateInactiveDistributionGroup, processedCount goes up once per successful save pass, not once per row. At the end, LoadingPanelStop(false) runs only when blnProgressbar is set and processedCount is nonzero. A run that saves nothing, such as the no-data path or a credential or connection failure logged in the catch, leaves the panel running. The comments say those paths hand off to the no-data or connection-error panel. That panel shows its message in place of the grid, so it has no reason to depend on the loading panel still running. I will drop the processedCount condition and stop the panel whenever blnProgressbar is set. processedCount still decides whether the report is shown, and the comment there needs updating to say so.

The same conditional stop appears in the mailbox audit, archive mailbox, OneDrive storage, mailbox retention and manage password collections. All of them need the same change to stay consistent. A test should cover a run with blnProgressbar true that saves nothing and check that the loading panel is stopped while the no-data or error message stays in place of the grid. A second test should check that no report is shown in that case.